The peak module no longer builds because it still refers to the old `Utils` namespace, whose helpers now live in `Siemens.MelveTra.GC.CommonUtilities`. The module should compile against the current utilities and model types. When a peak is added, its detector ID must still come from the owning peak array.

This file imports `Utils`, and the list-changed handler calls `peakList.GetAncestor(typeof(NamedPeakArray))` directly. That call takes the detector ID from the owning `NamedPeakArray` for each new `PeakVm`. With the old namespace gone, the import fails. The `GetAncestor` call probably stops resolving too, since it likely came through that namespace or needs the interface to be in scope. The member belongs to `Siemens.MelveTra.GC.GcModel.ObjectBase.IChild`. I will cast `peakList` to that fully qualified interface instead of adding another `using`, which keeps any similarly named members from clashing. The import becomes `Siemens.MelveTra.GC.CommonUtilities`.

Other files in the module need the same rename. That covers the `using` lines, the fully qualified `MathEx.FloatCompare` reference, and `Quantize` becoming `QuantizeType`. Stale imports that no longer resolve should be dropped. The hard cast to `NamedPeakArray` behaves as before: a list with no such ancestor still fails at that line. A test should check that adding a peak to a list owned by a `NamedPeakArray` gives a `PeakVm` whose `DetectorId` matches the array's.